Logged report-function runs today record only one overall duration. That makes it impossible to tell whether a slow function is spending its time on the database query or on writing results into the sheet. How many rows came back also goes unrecorded. Each logged run should record the end of the data load with the row count, and the end of printing to the sheet.

The reporting loop builds a SolverenLog_Timing around run(function) and stops it afterwards. The function has no reference to that timing, so it cannot mark phases inside itself. In this function the body runs GetAndSetQuery, then getDbData, then traces the row count. It then builds grouped lines from the rows, writes them and may hide trailing rows under the print area. I'll give the base function class a public Timing field. The loop sets it before run and clears it after timing.Stop, so runs outside that loop see null. Drill Down and direct calls are probably such runs. The field approach is lighter than passing a parameter through every run signature.

Here I call Timing?.LoadDataEnd(dt.Rows.Count) right after the row-count trace. I call Timing?.PrintDataEnd() after the hide step, just before the "Run Finished" trace. The hide step belongs to the print phase. The null-conditional call keeps unlogged runs working. The other load functions need the same two marks, and the matching function can also report matched rows. A test should check that a logged run records both marks in order with the right row count, and that a run without timing still completes.